Dates in the in-house file are supposed to leave as CCYYMMDD (formats 102/203), but several accepted spellings do not. "01.03.24" and "01-03-24" come out with only a two-digit year, which is wrong for a CCYYMMDD field. "2024.03.01" and "2024/03/01" are not turned into "20240301" at all, so an order with such a date goes wrong. All the listed spellings should give "20240301", and calendar weeks should still give their Friday. Tests should also pin down amount formatting, GTIN checking, and where collected or timed interchanges wait for their partner.

In dat2jmt each accepted spelling has its own branch, chosen by length and by where the first separator sits. Four branches are wrong. The eight-character forms with the separator at position 2 ("01.03.24", "01-03-24") join year, month and day as two digits each. That gives "240301", six characters, when the field expects CCYYMMDD. The year-first forms with '.' or '/' at position 4 read the wrong pieces. For "2024.03.01" the day is taken as Substring(8, 4), which runs past the end of a ten-character string. For "2024/03/01" the month is taken from position 3, which is "4/", and the day again as four characters from position 6. So those dates either fail inside the method or come out garbled. What happens after that depends on how the caller handles it, and I still need to check that.

The fix belongs inside these branches, not in a new normaliser in front of them. The dash variant with the year first already shows the right slicing: month from position 5 and day from position 8, two characters each. I apply that same slicing to the '.' and '/' year-first branches. For the two-digit forms I prefix "20". That assumes every two-digit year in these files falls in this century. It is a plain rule, and the tests can state it directly. The branch for eight characters with the dot at position 4, the dash branches I am not touching, the calendar-week path and plain "20240301" all stay as they are. The tests cover them too, except the eight-character branch with the dot at position 4, so that passing the pieces I do touch does not hide a regression in the rest.

dat2jmt is called directly from the tests, as are k2p and IsValidGtin. For k2p I want "1,5" to become "1.50", the thousands form "1.234,56" to become "1234.56", and a whole number "16" to stay "16". For IsValidGtin I want a valid case for each accepted length: 8, 12, 13 and 14 digits. I also want a 13-digit code with a wrong check digit, a 12-digit string whose check digit fails, and one with a letter in it, all rejected.

I also want an end-to-end test for routing, which is currently unguarded. In it the recipient in the 00E line is either the partner's zusatztext ("HANDEL") or the Handel constant itself. In the first case 00T is set and the partner has coll = 1. The interchange must then land in the Waiting folder, with a data row holding the resolved recipient and the file name. In the second case the file carries 00Z with a date and time. It must land in Time, and the time row must record receiver, message, "0630" and "24.12.2024". In both cases nothing may reach the outgoing folder, and the written file's second line must name Handel with qualifier 14.

For those checks I need to read single values back out of obnoto.sqlite. So the test class gets a small helper that opens the database in the test directory and returns ExecuteScalar as a string, next to the existing Sql helper that only executes statements.